This form's code has small naming and clutter problems that make it harder to read. A local variable in the picture-open handler is named exactly like its type, OpenFileDialog, which reads like a static call. The delegate type for delivering the communication result uses an unclear "deg" prefix, which looks like a typo for the delegate convention. There are also throwaway locals that only pass a constant or the file name along. I want these tidied so the code reads cleanly, with no change in behaviour, including the read-only attribute handling and the thread suspend/abort flow.

In btn_OpenPic_Click the dialog instance is declared as OpenFileDialog OpenFileDialog, so every later use, such as OpenFileDialog.Filter, OpenFileDialog.ShowDialog() and OpenFileDialog.FileName, looks like a static member of the class. I am renaming it to camelCase openFileDialog. The s_ImagePath local only copies FileName before passing it to Image.FromFile, so I pass openFileDialog.FileName straight in. The read-only clearing stays as it is. The comment already notes that it changes the file on disk, and that is not part of this cleanup.

The delegate degHandleResult is declared once and used once, in the Invoke that hands Operation.Doit()'s result to Task_CommunicationResult. Renaming it to delHandleResult matches the usual "del" shorthand. Because the type is private, only those two spots in this file should need to change, but I still want to search the project to confirm nothing else refers to the old name. In the cancel path, after threadCommunication.Suspend(), a Boolean result = false local exists only to be passed on, so I call Task_CommunicationResult(false) directly. In the related cancel handler in the other form, the OPERATION_RESULT.MANCANC flag local gets the same treatment and goes inline into the object array passed to Invoke. The inline value is boxed exactly as before.

I am deliberately leaving the Suspend/Abort threading design and the blocking Invoke alone, even though the comments describe how fragile they are. Changing them would be a behavioural change, and mixing that into a rename pass would hide risk. No test is really needed for a pure rename. The checks are that the project still compiles and that, when I try it by hand, opening a bmp, running a communication, and cancelling one still behave as before.